When a multi-channel TIFF stack fails partway through reading a slice's channel directory, the loader keeps going. It moves to the next directory, keeps updating the progress percentage, and in the end reports success with a buffer that is partly empty or holds stale data. This happens in the Diva.Utilities reader for 2-, 3- and 4-channel layouts and for the 16-bit two-channel path, in both the interleaved and the per-frame orderings. A failure to read any channel's scanlines should make the whole load report failure, the same way directory-navigation failures already do, so callers never get silently corrupted volumes.

Each multi-channel load routine follows the same pattern. It positions the file with Wrapper.TIFFSetDirectory, and each of those calls is checked against -1. It then loops over the depth slices. For each slice it calls ReadDirectory (or Read16bitDoubleChannelDirectory for the 16-bit two-channel case) once per channel, advancing with Wrapper.TIFFReadDirectory between channels. Every TIFFSetDirectory and TIFFReadDirectory call is already guarded with "== -1 → return -1". The calls that actually pull the scanlines into output_data are not. Their return value is simply discarded.

This is the cause of the problem. If a scanline read fails inside ReadDirectory, the routine carries on. It writes a new percentage through Marshal.WriteInt32, steps to the next directory, and eventually returns its normal success value. The caller treats the buffer as a complete volume even though one channel of one slice was never filled. The error signal has to travel through the same channel the navigation calls already use, which is a -1 return.

I am choosing the simplest consistent fix: wrap each read call in the same guard style as the neighbouring navigation calls and return -1 at once. I considered a few alternatives. I could collect a failure flag and continue reading the remaining slices, but that gives a half-filled buffer that callers still cannot trust. Throwing an exception from inside the helpers would also work, but every other failure path in these routines is an integer return, and callers probably check for -1 rather than catching anything, so an exception would be inconsistent. Early return matches the existing convention and costs nothing.

There are edge cases to confirm. First, ReadDirectory and Read16bitDoubleChannelDirectory must actually return -1 on failure. The guard is only meaningful if they do, so I need to look at their bodies and make sure a failed scanline read propagates -1 rather than being swallowed or logged. Second, returning early leaves the percentage at whatever slice it last reached, which is the same behaviour as an existing TIFFReadDirectory failure. Third, the file handle and scanline buffer are presumably owned and cleaned up by the caller. I should check that an early return from these routines doesn't skip any release that only happens at the end of the function. The existing -1 returns already take that path, so it is probably fine.

The change touches every call site across all channel counts and both orderings. That means the variants that seek once to start_frame times depth times the channel count, and the variants that seek per slice using start_frame times the channel count. The 16-bit two-channel pair is included too. No other file needs to change, because the return convention is unchanged. Callers that already handle -1 from navigation failures will handle this new source of -1 without modification.

A test should use a TIFF stack with a deliberately truncated or corrupt strip in one channel of a middle slice, for each channel count. It should assert that the load returns -1 instead of success. A matching test on a well-formed file should confirm the return value and buffer contents are unchanged, so that the guard doesn't misfire on valid reads. Ideally it would also check that the failure is reported for a later channel, not only the first, so the checks between TIFFReadDirectory steps are covered as well.